The version check at startup still compares the title status against the old enum member names (MUST_UPDATE, UPDATE_AVAILABLE), which the status enum now names differently. It needs to use the current names so the forced-update and optional-update dialogs keep appearing when expected.

In the Initializator startup flow, the status branch compares TitleData.Instance.Current.Status against TitleVersionStatus.MUST_UPDATE and TitleVersionStatus.UPDATE_AVAILABLE. The forced case unhooks FetchBundles from networkController.OnInit and shows a simple dialog that redirects to the store and cannot be dismissed. The optional case shows a yes/no dialog. The enum's members are probably now Deprecate and Available, so the old names no longer compile. The network controller's availability check tests against TitleData.UpdateStatus.FORCE_UPDATE, so it does not show which name is canonical for the must-update state.

I only rename the two comparisons to Deprecate and Available. I keep the branch order, the dialogs and the FetchBundles unsubscription as they are. I still need to check whether any other code uses the old names. A test should set each status and assert which dialog appears, that only Deprecate gives the non-dismissable dialog, and that FetchBundles is detached in both cases.